When a ResourceFactory's "resources" parameter names a key the ResourceManager cannot resolve, that null lookup still ends up in the list of resources being sorted and used. It can then break sorting or later use. Unresolved keys should simply be left out, while a missing "resources" entry should still fail.

Right now readParameters fetches the "resources" dictionary and builds an NSMutableArray sized to its count. It then asks ResourceManager.sharedResourceManager().getResource for each key and adds the result, even when it is null. That null reaches sortUsingFunction and resourceCompare, which probably expect real Resource objects. It would also flow into whatever is built from _resources afterward. The comment even says, as if on purpose, that null lookups are added as they are, unlike ResourceGroup.

The smallest fix is to check each lookup and add it only when it is non-null. I'm not changing how a missing "resources" entry behaves: the count() call still fails on a null dictionary, which the comment says is intended. So I'll rewrite the comment to say that nulls are skipped. The capacity passed to initWithCapacity can stay at resources.count(), because it is only a hint. A test should mix valid and unknown keys and check that only the resolved resources appear, in sorted order. It should also cover the case where no key resolves, which should give an empty list.